Several methods in LuaController are hard to read because of poor local and parameter names. The handlers OnMsgLuaFunction and OnHttpLuaFunction take a parameter with the misspelled name "reponse". The MD5 helper uses a buffer called "inputBytes2223". The texture download code calls a texture "text". SetLayerBestTop returns a value named "minValue" even though it is the highest sibling index. Two asset loaders name a SpriteRenderer and an Animator "image". I want these names to say what the values are, and a few small redundancies removed, without any change in behaviour.

This is a readability cleanup. No behaviour should change. The two callbacks registered through AddGateServerListener and AddHttpServerListener take a ClientResponse named "reponse". They look up a LuaFunction by headCode or httpUrl. They call it with message, and for HTTP also with m_param or httpUrl2 depending on whether httpUrl2 is empty. If the entry is null they log an error. Renaming the parameter to "response" only touches uses inside each method. The listener registration passes a method group, so a parameter name cannot affect it. The one thing to confirm is whether Lua bindings or reflection depend on parameter names; they probably don't.

The other names mislead rather than just being misspelled. In SetLayerBestTop, "minValue" holds the sibling index of the last child, which is the largest index, and the comment itself says it finds the maximum. I'll call it "topIndex". The same method also calls childTransform.transform.GetSiblingIndex(). On a Transform, .transform returns the same object, so I can drop that hop. The guard on childIndex >= 0 and the 0 fallback for a parent with no children stay exactly as they are.

In the asset loading branches, a SpriteRenderer and an Animator are both stored in locals called "image". That invites confusion with the Image branches nearby. I'll name them "spriteRenderer" and "animator". I have to be careful that these are locals inside their own if blocks and don't shadow anything the rename would collide with. In particular, the surrounding methods may have Image-typed variables or fields named _image. The sprite assignment, the runtimeAnimatorController assignment and the RemoveAt(0) on assetParams stay the same.

In the WWW texture callback, "text" reads like a string. Calling it "texture" makes the EncodeToPNG and Sprite.Create calls clearer. The Rect still spans the full width and height, and the pivot is still (0,0). I need to check that no other local called "texture" already exists in that scope. In the MD5 helper, "inputBytes2223" becomes "inputBytes". The UTF8 encoding and the ComputeHash over the full length are unchanged. GetSprite declares sp as null, assigns it and returns it. It can simply return the Resources.Load result cast as Sprite, which still yields null when the asset is missing or of the wrong type.

I won't touch the dictionary names luaFuntions and luaFuntionStr, even though they are misspelled. They are fields and may be referenced elsewhere in the project, so renaming them is a wider change than these local cleanups. The Chinese log text and the log message format stay as they are. Only the variable that reads headCode gets the new name.

A compile is the main check. Beyond that, a test should pin down what these methods do now. Dispatching a response for a registered headCode should call the Lua function with the message. A null entry should log an error. For HTTP, the function should receive httpUrl2 when it is set and m_param otherwise. SetLayerBestTop should return 0 for an empty transform and the last child's index otherwise. GetSprite should return null for a missing path.